On Mono (Linux), the full-screen toggle does nothing useful. The menu item, the chFL button and the Space key all check whether the window is maximised, but Mono only maximises through a window manager and keeps reporting the window as Normal. So the window never fills the screen, the toggle always takes the "go full screen" branch, and on close the full-screen flag is never saved. The full-screen toggle should work the same on Mono as on Windows: enter and leave full screen reliably, and remember the state between sessions.

Right now every decision about full screen reads WindowState. vMax sets WindowState to Maximized, and the menu handler, the Space key handler and chFL_Click all branch on WindowState == Maximized. The close-time save writes viFullScreen to the registry only when WindowState is Maximized, and it stores width, height, top and left only when the window is not maximised. Under Mono, setting Maximized depends on a window manager and the property keeps reading Normal. So the window does not grow, the toggle never reaches vSHow/vNorm, and a full-screen session is saved as a normal one.

I'll make the viFullScreen field the single source of truth. vMax sets it to 1 and vNorm sets it to 0. vMax also sets Bounds to Screen.FromControl(this).Bounds, so the window fills its current monitor even when no window manager honours the maximise. I keep the WindowState assignment so Windows behaves as before. The three toggle handlers and both save conditions then test viFullScreen (== 1, or != 1 for the size save) and no longer read WindowState. That keeps the saved restore size as it was: nothing is saved while full screen, and vNorm still restores a, b, c and the saved position.

Edge cases need a look. Any other code that reads viFullScreen, such as startup restore from the registry, should still agree with the field being set inside vMax. If a user maximises with the title bar instead of the toggle, viFullScreen stays 0. The size check on save would then record the maximised size, which is probably acceptable. A test should pin down the toggle on both platforms: enter full screen, check that Bounds match the screen, toggle back, and check that the previous size is restored. It should also confirm that closing while full screen writes viFullScreen as 1 and leaves the width, height, top and left values unchanged.